When SetCOMMAND_N or SetCOMMAND_S is called with kno 1 to 20 for a command that has no row yet, the value goes into datas, not the dats column asked for. Reading that column back then fails to return the value. New commands should store their value in the field requested.

SetCOMMAND_S tries an update first. If ExecuteNonQuery reports no rows changed, it inserts a new row with type 88, and that insert always writes datas, whatever kno was. So a first write with kno 2 or 3 puts the value in datas, and GetCOMMAND_N or GetCOMMAND_S with that kno reads the empty dats column. I plan to choose the insert column from kno, dats plus the number for 1 to 20 and datas for anything else. That matches how the getters pick their column. The set path for numbers probably goes through the same insert, but I still need to check that.

I am also changing the getters' catch blocks. Right now a failed fill falls through to the missing-row path. GetCOMMAND_N will now return 0 and GetCOMMAND_S will return "", so a bad kno or a query error no longer creates a row. The test should write a command that is not stored yet with kno 2 and kno 3, then read both back with the same kno.